Amounts with cents are not handled correctly as money. Values such as 99,90 or 539,80 typed in the receipt editor should be stored with their cents, and the cash report's daily totals should keep two decimals. Money must never be silently rounded or truncated.

This test pays two installments of 120,00 and 130,00 through the movements screen. It then reads valor and saldo back with GROUP_CONCAT over CONCAT and expects "120|120|130|130". That string reflects how the money columns store amounts today, with no fixed two-decimal form. Once the columns hold exact two-decimal amounts, which is probably a schema change made elsewhere, CONCAT renders them as "120.00". The expectation has to become "120.00|120.00|130.00|130.00". I prefer that to casting in the query to keep the old string, because the new form actually checks that the cents are kept.

With the columns reading back as System.Decimal, the generic conversion helper needs a look. It currently routes only Single and Double values, or a decimal target T, through Convert.ToSingle. A Decimal value would miss that branch and could fail the final cast, so that condition must also cover Decimal. A separate test should record 99,90 and 539,80 through the receipt editor. It should assert that they are stored as "99.90|539.80" and that every value in the cash report has at most two decimals.